In the zone lookup that reads a zone number from a stored reservation note, the local variable has a terse, cryptic name. Give it a readable, descriptive name so the fallback logic is easier to follow, with behaviour left exactly as it is.

This block parses the text after "Z#" in bp.ResNote into an integer and clamps anything below 1 up to 1. It then looks for the aircraft zone whose ZoneID, cast to int, matches that number. If none matches, it falls back to eAircraftZones.Z1 and wraps the result in a ZoneItem. All of that is correct. The only problem is the local name zid, which reads like noise next to the comment that explains the fallback rule. I'm renaming it to zoneId, which matches the ZoneID property it is compared against.

The variable is local to this block, so the rename touches only its declaration, the clamp, and the lambda comparison. Nothing outside the block refers to it. I'm not changing the parsing, the clamp at 1, SingleOrDefault, or the Z1 fallback. Because this is a pure rename, no new test is needed. Existing behaviour for a missing, zero, negative, or unknown zone number should still resolve to Z1.